Two workbench bugs. When another sheet is opened, the logic analyzer still shows samples captured from the previous one. Typing "verify with SPICE" in the co-pilot chat, or clicking the "Verify with SPICE" quick action, does not return the physics verification report. Opening a sheet should start the analyzer empty. Both the typed phrase and the quick action should run the check and report the result.

The view model reacts to a sheet change only by choosing the logic channels again, in OnCurrentSchematicChanged. Samples captured on the old sheet stay in LogicAnalyzer.Analyzer.Samples and now sit beside channels that watch different nets. I'll clear the analyzer in that same handler, before ChooseLogicChannels runs. Putting it there, and not in the open-file path, covers every way CurrentSchematic can change. In the existing placement test I'll open examples/voltage_divider.eda.json through OnOpenSheetRequested after simulation was toggled, then assert that the samples are empty.

In AiCoPilotService the SPICE check matches "verify spice", "run spice" and other phrases, but "verify with SPICE" contains none of them, so the request falls through. Adding "with spice" to the same condition is the smallest fix. The test should drive both the button's CommandParameter and the typed phrase through SendMessageCommand, so that any later change to the button's CommandParameter is caught too. It should then assert that the last chat message contains "Physics Verification Passed". I'll check that "with spice" does not clash with earlier branches that might claim those prompts first.